When a widget that shows live data frames is detached from the visual tree and then attached again, it stops updating. It should receive frames again each time it comes back on screen, so reused or re-shown widgets keep displaying live data.

Per the doc comment right after the new override, the detach path clears the capture along with the bitmaps and unsubscribes from the media element's frame event under the same condition it was subscribed with. So a widget with SubscribeToLiveFrames that detaches loses its OnFrameRendered handler. If the subscription is only made once at construction or at first setup, a reattached widget never gets it back. The natural counterpart is to resubscribe in OnAttachedToVisualTree under that same SubscribeToLiveFrames condition, which keeps attach and detach symmetric.

App.ViewModel or its MediaElement can be null, so I guard for both. To avoid a double handler, whether from an existing first-time subscription elsewhere or repeated attaches, I remove the handler before adding it. That earlier subscription site probably still deserves a look. A test should attach, detach, reattach and then check that exactly one OnFrameRendered call happens per DataFrameRendered.